The AldaVio.Pinouts plugin fails on hosts that treat file names as case-sensitive. It registers its command against an assembly file whose extension case differs from what the build outputs. It also throws when the explorer tree has top-level nodes without a Tag, such as Libraries or No active Project. The plugin should register and find its root node reliably.

Right now the command registration sets ci.Assembly to "AldaVio.Pinouts.Dll". The build writes the file with a lowercase ".dll" extension, so on a case-sensitive lookup the assembly is never found and the command does nothing. The fix is simply to use "AldaVio.Pinouts.dll". I'll note the case sensitivity in the comment so nobody "tidies" it back.

The root-node search loops over e.rootNode.Nodes and calls node.Tag.ToString(). Nodes with no Tag, like the explorer's Libraries and No active Project nodes, make that throw before GLOBAL_ROOT is reached. Convert.ToString(node.Tag) returns an empty string for null, so those nodes are just skipped. That is shorter than adding an explicit null check and keeps the comparison to one line. If no GLOBAL_ROOT exists, rootnode stays null. Whatever follows probably still needs a look to confirm it handles that case. A test should build a tree where untagged nodes come before the GLOBAL_ROOT node and confirm the GLOBAL_ROOT node is found without an exception.